The space elevator accepts more ore than player storage can hold. When storage fills up while items are in transit, the overflow is lost. The elevator should only accept what storage can still take, counting what it already holds in its buffer and on its lifts. Anything that cannot be stored on arrival should wait rather than vanish, so resources are neither lost nor duplicated.

Right now `PushItem` sizes its intake by asking `playerResources.CanFitResource` about the incoming quantity alone. It ignores what already sits in `processingBuffer` or rides in `activeProcessing`, so repeated pushes can accept far more than storage has room for. On arrival, `AddResource` reports the leftover and the code pushes it back into the buffer. It discards what `PushItem` returns, then clears the lift and sends it down, so whatever the buffer refuses is gone. My fix is to add the pending quantity of the same item across the buffer and the lifts into the fit check. When a lift arrives, anything neither storage nor the buffer takes stays on the lift, which waits at the top and retries next frame. This is simpler than a separate reservation scheme, and it uses data the elevator already owns.

The test should start from full storage and free 60 units. A push of 150 should return 90. Then storage gets refilled before the lifts arrive. After storage is emptied and the elevator steps again, exactly 60 units must land, not 59 and not 61. I'm also adding an assertion that the factory reports "No valid recipe" once its output is pulled.